The INI settings helpers in the Win32API wrapper class call into kernel32, so on Mono under Linux the first read or write of a settings file fails. This blocks the new device-level tests that run against a simulated serial reader. The pass-mode test, for example, needs settings saved per reader address and read back. Reading and writing a key in a section should work on any runtime, without native Windows libraries. Callers should need no edits: same signatures, same handling of missing files, sections and keys, and the same return value.

Today `WritePrivateProfileString` and `GetPrivateProfileString` are bare `DllImport("kernel32")` externs. Mono on Linux has no kernel32, so any caller that touches an INI file throws before reaching its own logic. I want to keep both signatures exactly as they are, including the `long` return, the `StringBuilder retVal` and the `size` argument, and turn them into ordinary managed static methods. That way every caller compiles and behaves unchanged. The alternatives are a third-party INI parser or moving the settings to another format. Both would touch every caller and add a dependency, which is more than a two-function replacement justifies.

For writing, I read all lines, or start from an empty list when the file doesn't exist. I find the exact `[section]` line and append a new header at the end if it is missing. Then I scan forward until the next line starting with `[` or a line starting with `key=`. A match is replaced in place; otherwise the key is inserted at that point, which is the end of its section. Reading walks the same section and takes whatever follows `key=`, falling back to `def`. It clears `retVal` before appending, because callers reuse builders, and returns the value's length as the doc comment promises.

The matching is literal: a header must equal `[section]` exactly, and a key line must start with `key=` with no spaces. Files written by this code have that shape, but hand-edited files with padding or different case probably won't match, so existing INI files still need a look. A test should write to two sections, for example two reader addresses, then overwrite one. It should confirm each reads back independently, that the other section's key is not clobbered, and that a missing key returns the default.